The workflow cache does not check itself for staleness until a flow item has been resolved. Until then, cached data can outlive a change of the current or selected status. Cached results should always match the statuses currently in effect, because stale entries produce wrong workflow state in the GUI.

Today ClearCacheIfIsNotUpToDate returns early whenever currentFlowItemGuid is null. While no flow item has been resolved, the other caches are never purged by this method, even if the parent or child status has changed. Once the guard passes, the method compares flowParentStatusGuid and flowChildStatusGuid with fresh values from GetCurrentFlowParentAndChildStatuses and purges on any mismatch. It never records the new values, though. Whether PurgeCache or some other code updates those fields still needs a look. If nothing does, the comparison keeps failing and the cache gets purged on every read.

I will drop the early return so the check runs on every read. When the statuses differ, I will purge and then store the new parent and child status in the tracking fields myself. This keeps the method self-contained and avoids depending on whether flow-item resolution happens to set those fields. It adds one status lookup per read made while no flow item has been resolved, which seems acceptable. The doc comment needs to describe the new behaviour.

Tests should cover three cases: a status change before any flow item is resolved clears the caches; two reads in a row with unchanged statuses keep the cache; a change of only the child status also purges.